The network test that drives the join-by-IP dialog is flaky. It feeds menu keystrokes after a fixed half-second wait and assumes the main menu is already up by then. It also waits for the connection-failed dialog with a bounded frame loop, which can run out before the failure shows up. When either timing guess is wrong, the test presses keys into the wrong state or fails on a missing dialog. The test should wait for real conditions instead of guessing, so it passes reliably on slower machines.

Right now the join-IP test starts its input script with "wait 0.5" and then Return, DownArrow and so on. That assumes the GUI has reached the main menu within half a second. If startup takes longer, the first Return lands in whatever state the fsm is in, and every keystroke after it is off by one. I'll first advance single frames until Display.gui.fsm.currentState is GUIState_MenuMain, capped at 20 frames, and drop the leading wait from the feed. If the menu still hasn't appeared after that, the keystrokes are fed anyway, and nothing asserts that the menu was reached.

For each connect attempt, the test runs up to 50 single frames waiting for a TwoOptionsDialog. A failed TCP connect takes wall-clock time, not a fixed number of frames, so a frame count is the wrong measure. RunUntil already keeps a Stopwatch, asserts the peers got there within 10 seconds, and calls Frame on each peer. This test has no peers, though, so with an empty array the loop would spin without advancing anything. I'll make RunUntil call PeerScene.Frame() when peers is empty, so it steps the game in the current context, and add a comment saying so. After that, the dialog wait becomes a single RunUntil call, and a slow failure produces the explicit timeout message instead of a null dereference.

The test should still pin down three things: the invalid_address feedback id, the failed_dialog text id, and exactly one "Trying to connect to 127.0.0.1:port" log entry per attempt. Alongside this, SceneTests resets GameStateServerWaitingForGameMode.waitingForPlayersStateWasSet between tests, probably so that static state doesn't leak across them. MatchTests also gets sturdier waits.